The phase noise analysis frequency settings still describe their display with the old unit, prefix and rounding names: Measurement Start/Stop, Integration Start/Stop, Display Start/Stop and Marker Offset. The rest of the measurements are moving to the consolidated vocabulary, such as Hz, deg and W units, None/Auto prefixes, and Significant/None/Fixed rounding. The phase noise controls need to follow so they build against the shared types. They should also format the same way as other frequency fields: plain hertz, significant-digit rounding and the same four digits as before. Nothing else about these controls should change.

Each frequency-valued cell in the phase noise parameter setup builds a DisplayAttributes with UnitsType.Frequency, MetricPrefix.Hz, RoundMode.SmallRoom and a digit count of 4. That covers m_measStart, m_measStop, m_intStart, m_intStop, m_dispStart, m_dispStop and m_markerOffset. The same names are being retired across the measurements. Elsewhere Frequency and Hertz become Hz, Degrees becomes deg, Power becomes W, and Undecided becomes None. The unity-style prefixes METRIC_UNITY and Unity become MetricPrefix.None. The assorted rounding modes Round, Normal and ToNominal collapse to RoundMode.Significant. This file needs the same translation, or it probably stops compiling once the old members go away from the shared enums.

The mapping for this file follows what the other measurements already do. UnitsType.Frequency means hertz, so it becomes UnitsType.Hz. MetricPrefix.Hz is an unclear name for a prefix, since it reads like a unit. The closest counterpart in the new set is the unscaled prefix, which is MetricPrefix.None, the value the other unity prefixes map to. RoundMode.SmallRoom is also unclear. For a numeric setting with a digit count of 4, significant-digit rounding is the mode the neighbouring frequency and phase results use, so RoundMode.Significant fits.

I considered MetricPrefix.Auto, which the DPX frequency axis and the frequency-vs-time results use. It would make values like the 100000000 default read in MHz. But it would be a behavioural change, not a rename. The goal here is to keep these controls formatting as close to before as the new vocabulary allows. So I stay with None, and whether Auto reads better for these wide-ranging fields is a separate question worth a look afterwards.

Everything else in these setups stays as it is. I keep the labels, the digit count of 4, and the defaults of 100 and 100000000 passed to NumericCell. I also keep the increment policies: RemotableAdjacentLoop for measurement start/stop, ProportionalCycling with a 0.01 proportion on the integration cells, and StatefulA125 coarse stepping on display and marker offset. The edit is limited to the three enum arguments in each of the seven constructors. One edge case is worth checking. If the old SmallRoom mode treated the digit count as decimal places rather than significant digits, four significant digits on a value like 100000000 could display differently than before. I need to check how the formatter applies Significant to large values with MetricPrefix.None.

Beyond this file, other places may still use Frequency, Hertz, SmallRoom or the Hz prefix. Those include any code that compares a cell's units against UnitsType.Frequency, remote-command unit handling, and saved-setup code that might persist enum names or values. They all need a search. If enum values are serialized by name, older saved setups could reference members that no longer exist, and that compatibility path probably deserves a look.

A test should pin down that each of the seven cells reports UnitsType.Hz, MetricPrefix.None, RoundMode.Significant and 4 digits. It should also format the default values, 100 and 100000000, and a mid-range offset as text, and assert the expected strings. That way a later change to the prefix or rounding choice shows up as a visible difference. Finally, the increment behaviour should be checked to confirm it still steps the same way, since it should not depend on the display attributes at all.